Timetable settings (such as the timetable mode and which days it covers) are kept only on the device where they were edited. Sync sends changed rows and the user's settings, but timetable settings never reach the API, and changes made on another device never arrive. A user who sets up week rotation on the phone finds the tablet still on the old timetable. Timetable settings should travel with every sync, both ways, like the user's settings. An edit made on this device while a sync is in flight must not be overwritten by the server's answer.

Right now SyncService builds one request body. It holds the rows marked NeedsSyncing, the timestamp of the last sync and, when the user's settings need syncing, a "user_settings" object. It posts this to "sync" and stores what comes back. The user's settings in the response are persisted through the user store and set as User.Current. Then the new timestamp is saved. TimetableSettings lives elsewhere, as a singleton in the data store, so sync does not see it at all. That is the gap: nothing sends it and nothing reads it back.

To fix this, SyncService needs to read and write singletons, so I'll inject ISingletonDataStore next to IDataStore. In the app and in the test harness both interfaces are probably backed by the same DataStore object, but asking for the interface keeps the dependency explicit. Before posting, I load the TimetableSettings singleton. If its NeedsSyncing is true, I serialise it with the same Serializer under "timetable_settings". This mirrors how user settings are handled, so the API contract stays uniform. The singleton may not exist yet, so every access has to tolerate null.

The harder part is the response. While the request is out, the user can change the timetable on this device. If I simply write the server's copy over it, that local edit is lost. Since the local edit also comes after the snapshot that was sent, it would never be pushed either. The user-settings path already handles this case with a guard. I'll do the equivalent: record UpdatedAt before sending, then re-read the singleton after the response arrives. I only call SetSingleton with the server's copy if UpdatedAt is still the same. Nullable.Equals covers the case where there was no singleton at all. When UpdatedAt has moved, the local copy stays and the next sync carries it. Comparing UpdatedAt is cheaper than comparing whole objects, and it matches how user settings are judged. A local edit that does not bump UpdatedAt would slip past this check, so editors need to set it.

Every constructor call must change: the test fixtures, the IoC registration in the test storage and the scheduler tests. The app's own registration probably needs the same update. I'll also fix the class summary so it mentions timetable settings.

For tests, I'll extend the existing race test. Seed a timetable that needs syncing. During InProgress, change its Days and bump its UpdatedAt alongside the dashboard change. Then sync the tablet and check that it gets DaysOfWeek.All. That proves the in-flight edit survived and went out on the following sync. A job-level test should also check that a WeekRotation mode set on one device reaches the other.